The chart control misbehaves during long sessions and while dragging. Every redraw made outside painting leaves behind a drawing surface, and every grid draw leaves behind a pen, so GDI handles keep piling up. Dragging to scroll also stops working soon after it starts. The in-area test is wrong, so the control thinks the pointer has left when it has not, and the very move that leaves the area still scrolls. Resources should be released, and dragging should scroll only while the pointer is inside the control.

When `graphicChart` is null, the draw path calls `CreateGraphics()` and keeps the result but never disposes it. It is released only when the caller handed in no Graphics, so that I don't dispose one that belongs to OnPaint. I'll record that in a local flag and dispose after the bitmap is copied. A reused field would be the other choice, but it goes stale on resize, and a sibling chart control uses the same pattern. The grid loop creates a `pen` and drops it, so it gets disposed after the loop. A `using` block would also work, but a dispose at the end is the smaller edit here.

In `OnMouseMove`, `inArea` compares `e.X`/`e.Y` against `Location.X`/`Location.Y` plus size. Mouse coordinates are client-relative, so the check is shifted by wherever the control sits on its parent, and it should run from 0 to `Width`/`Height`. Also, when `inArea` turns false, `IsMouseDown` is cleared, but execution falls through into the scroll code, so that one move still scrolls. A second `IsMouseDown` check after the transition fixes that. Edges are inclusive, so a point exactly on Width or Height still counts as inside. A test should pin three things: a drag on a control placed at a non-zero location keeps scrolling, the move that exits neither scrolls nor keeps the drag, and repeated external redraws don't grow the GDI handle count.